There is no test that checks whether the app's startup wiring actually registers the services the view models depend on. A missing registration only shows up at runtime, when a screen fails to resolve its dependencies. I want a test that brings up the real module initialization and container build and confirms each injected service resolves. It should also confirm that analytics resolves to the single composite instance that fans out to every analytics back end.

The tests in this file cover individual pieces, such as the message dialog service that the message dialog module registers and its popup behavior. Nothing runs the whole start path, so nothing checks that the container can resolve everything the view models ask for. If a module stops registering a service, or its After ordering changes, the failure stays hidden until a page is built. I'll write an end-to-end check that calls ModulesInitializer.Initialize and then ApplicationInitializer.BuildContainer. Mocking the registrations would only repeat my own assumptions back to me. Some modules probably need an Android Application to exist, so I construct one first with IntPtr.Zero and DoNotTransfer.

The test resolves the authentication, profile, rewards, stores, points and application settings services, plus IMessageDialogService, and asserts that each one is non-null. For analytics, non-null is not enough. Any single back end could satisfy IAnalyticsService, and events would then silently skip the others. So I assert that IAnalyticsService is the same instance as CompositeAnalyticsService. That also requires the composite to be registered as a single shared instance, which I still need to confirm in the registration code.